The TVA list code and many neighbouring files in the ComptaGenerale project carry using directives that nothing references. They add noise, show up as compiler or IDE hints, and suggest dependencies that do not exist. We want them gone without any change in behaviour.

In this file, inside the TVAs.Listes namespace block, several directives appear to be dead: Lanlavik.Data.Linq, Lanlavik.Windows.UIParameters.Description, Lanlavik.Windows.UIContexts.Description and Lanlavik.Compta.ComptaGenerale.Periodes.Entities. The body probably uses nothing from them. The other Periodes namespaces (Enumerations, Exercices) and the Lookups, Rights and Data.Query imports stay, because those look like they are in use. I'm only removing directives, not reorganising or sorting the rest. That keeps the change small and easy to review, which matters because the same cleanup is spread across many files.

The risk is a directive that looks unused but supplies an extension method or a type resolved only through that namespace. Linq-style namespaces like Lanlavik.Data.Linq are the usual suspects. No runtime behaviour changes, so the test that matters is a clean build of the whole solution with no new ambiguity or missing-type errors. The existing test suite should also still pass.